When a file is opened, finding an existing row for it recomputes the full path of the file being opened once for every row already listed. That work is repeated and wasted. The match should resolve that path a single time and still compare it case-insensitively against each row.

The lookup uses FirstOrDefault over recordsFound with an anonymous delegate. Inside it, System.IO.Path.GetFullPath runs on both record.FileToBeProcessedPath and fileRecord.FileToBeProcessedPath, and the two are compared with InvariantCultureIgnoreCase. The fileRecord side never changes across the loop, yet it gets normalized again for every record checked. I'll compute it once into a local, fileFullPath, before the search, and have the delegate capture that. The existing row's path still has to be normalized per row, because each row differs and nothing appears to cache a full path on AccelerationLogRecord. I could add such a cache, but that is a wider change than this needs.

Behaviour stays the same apart from one case. If GetFullPath throws on the incoming path, it now throws even when recordsFound is empty, where before the delegate never ran and nothing was thrown. That is probably fine, but it's worth a look. A test should confirm that reopening the same file with different casing or a relative path still resets the existing row to Pending rather than adding a second one.